The product service has several spots where an awaited result goes into a throwaway local that is then returned or copied straight into another variable. This happens when loading the product library, when retrieving the update zip, in both download helpers, and when asking for a web file's size. The extra names, such as `result` next to `retrieveSuccess` or `ret`, add noise and make these async paths harder to read. Please tidy these spots so each awaited value goes straight to where it is used. Behaviour must stay exactly the same.

Today `LoadProductLibrary` is awaited into a `ProductViewModel result` that is returned on the next line. `FileRetriever.RetrieveFile` is awaited into `bool result`, which is then copied into `retrieveSuccess` in the update path and into `ret` in the two download helpers. `FileUtil.GetWebFileSizeAsync` is awaited into `long ret` and returned. None of these temporaries is read anywhere else. They only hold a value for one line. So I fold each await into its single use: return the awaited call directly, or assign it straight to `retrieveSuccess` or `ret`.

I keep `await` rather than returning the task itself. The library load sits inside a try that catches `TargetInvocationException`. If it returned a bare task, a fault would escape that catch. Keeping `await` also leaves every method's async shape as it is. The order of evaluation does not change either: the retrieve still finishes before `FileUtil.HashFromFile` runs, and before the `FileInfo` length check in the helpers. The `bool ret = true` default before the `FileExists` check stays, so an existing file still skips the download, as the comment says.

The case-sensitive hash compare against `config.Hash` is next to one of these edits, and the comment notes that it differs from the component and application paths. I leave it alone. Changing it would alter behaviour, and that is out of scope for a pure cleanup. No other file needs to change. For tests, the current behaviour should be pinned down: a successful library load returns the view model, and a `TargetInvocationException` wrapping `VersionMismatchException` is still caught. The retrieve outcome should still feed the success flags. A present web URL should return the reported size, and the method should fall back to 0 otherwise.